The reward sound path "UI/Sounds/REWARD_ITEM_CONGRATULATIONS_POPUP_2.ogg" is copied as a raw string into many puzzle scripts and LocationVC. The same goes for literal volume and pan arguments. A typo or a rename can silently break audio, so these should come from one shared definition.

Right now, when a puzzle is solved or skipped, this script and many others call AudioManager.Instance.PlaySound with the full congratulations-popup path typed out by hand. Some call sites also pass bare 1 or 1f for volume and 0 or 0f for pan. LocationVC already pulls generic pickup sounds from HOGFramework.Constants.Sound.GenericItemReward, so that class is the natural home. I'll use a Sound.ItemReward entry there, plus Sound.Volume.Full and Sound.Pan.Center for the numeric arguments, instead of building a per-puzzle helper or a new config file.

In this file that means adding a using for HOGFramework.Constants and swapping the literal for Sound.ItemReward. The other puzzles, including ScaryForestSoundGarden, ForestBeastTrap and CastleThroneRoom, need the same edit. One-off paths like 124_MetalClick.ogg stay literal and only get the named volume and pan. Sound.ItemReward must resolve to exactly the old path. I should check that Full and Center equal the old 1 and 0, and that the volume and pan types still match the PlaySound overloads that took int or float arguments. A quick check that solving or skipping still plays the reward sound is enough.